The NChart3D Android binding still refers to the Java library under the old package, com.fenlemex.NChart, but the library now ships its classes under com.nulana.NChart. Because of this, looking up the NChart and NChartPlaced Java classes and their methods at runtime fails, so charts cannot be created or configured from C#. The binding should find the classes and methods under the new package. The managed namespace NChart3D_Android and the public C# API (properties such as AutoScrollLabel, Background and ZoomMode) must stay the same, so existing app code keeps compiling.

Today every Java-facing string in the NChart wrapper that refers to an NChart type names the old package. The class_ref property passes "com/fenlemex/NChart/NChart" to JNIEnv.FindClass. The Register attribute on the class uses that same path. JNI signatures such as "()Lcom/fenlemex/NChart/NChartAutoScrollLabel;" and "(Lcom/fenlemex/NChart/NChartBrush;)V" are passed to JNIEnv.GetMethodID. Because the Java classes now live under com/nulana/NChart, FindClass cannot locate the class. Any GetMethodID whose signature mentions an NChart type also fails to match. So the problem is not one bad string. It is every string that carries the package path.

The fix is to replace the package segment everywhere it appears, in three forms. The slash form goes in FindClass, the Register class attribute and the method signatures. The dotted form goes in the Metadata.xml XPath comments. The underscore form is baked into member names like cb_setAutoScrollLabel_Lcom_fenlemex_NChart_NChartAutoScrollLabel_, id_setBackground_Lcom_fenlemex_NChart_NChartBrush_ and GetSetAutoScrollLabel_Lcom_fenlemex_NChart_NChartAutoScrollLabel_Handler. Strictly speaking, only the strings matter to JNI. I could leave the managed member names alone. But the third argument of each Register attribute names the handler method, and that name is resolved by name. So if I rename the handlers I must rename the attribute strings with them, and leaving half-old names would make the mapping from field to Java signature misleading. I would rather keep the existing naming convention intact, where the suffix encodes the exact JNI signature, and rename the cb_, id_, n_ and Get…Handler members together.

I am not going to pull the package prefix into a shared constant, even though it repeats so often. The file is written throughout with literal signatures, and concatenated constants would break that uniformity for little gain. A plain rename keeps the code in the same shape as the rest of the binding.

Some things must not change. The managed namespace NChart3D_Android stays, as do the public property names (AutoScrollLabel, Background, ZoomMode, ZoomToPointMode) and the C# class hierarchy. Signatures built from Android or Java types stay as they are, for example Landroid_graphics_PointF_ in performScale and performScroll, and Ljava_lang_String_ and Ljava_lang_Class_. Only the NChart-specific parts of those compound names change, such as the NChartEventPhase suffix. Primitive-only members like setZoom_F or setDrawIn3D_Z are unaffected. I also have to handle the nonvirtual path taken when GetType() differs from ThresholdType. It calls GetMethodID on ThresholdClass with its own copy of the signature literal, so each property has at least two signature strings to update, not one.

NChart is a partial class, and its members are spread across several files. The cb_setZoomMode field declared here is used by GetSetZoomMode…Handler in another file, so those renames must land together or the project will not compile. NChartPlaced, which has its own class_ref and setBackground plumbing, needs the same treatment, as does the GetStaticLines array signature. The other wrapped types (NChartBrush, NChartSeries, NChartMargin and so on) probably carry their own Register attributes and need the same update. I will search the whole project for "fenlemex" in all three forms and make sure nothing remains.

A test should check that class_ref resolves for NChart and NChartPlaced on a device with the new library. It should round-trip AutoScrollLabel, Background and ZoomMode through their getters and setters, and it should call GetStaticLines. It should also do the same from a managed subclass, so that the CallNonvirtual path and its separate signature strings are exercised. Finally, it should trigger a Java-to-managed setter callback on a subclass, to confirm the renamed handler names in the Register attributes still resolve.